The generated data-row classes in the models namespace no longer match the current database schema, and the work-order line item class is one of the stale ones. It still exposes a WorkOrderTech string column that the WorkOrderDetail table no longer has. It also treats LineItemCustomerCode as nullable, although the column is now non-nullable. Reading or saving work-order lines against the live schema can therefore fail or give wrong nullability. The wanted outcome is that WorkOrderDetail's mapped columns and their types match the table exactly, just as the other regenerated entities now do.

The WorkOrderDetail data row declares a WorkOrderTech column of type string, with a matching property. It sits alongside WorkOrderTechId, which is a long. It also declares LineItemCustomerCode as long? through GetColumnValue<long?>. Everything else in the class is a straightforward mapping of each column to an EntityColumn and a typed property. The problem is drift. The table apparently dropped the WorkOrderTech text column and keeps only the WorkOrderTechId key, and LineItemCustomerCode became non-nullable. A mapped column that no longer exists, or a nullability mismatch, probably breaks loading, or lets a null reach a column that won't accept it.

I'm bringing this class back in line as part of a wider schema resync. Other entities are being adjusted the same way: TransactionDetail drops a stray string column and makes LineItemCustomerCode and TaxRateId nullable, and several views and tables gain CompanyCode, CustomerCode or Id columns. Interestingly, TransactionDetail's LineItemCustomerCode goes the opposite direction from WorkOrderDetail's. That is a reminder to follow each table's actual definition and not force the two classes to look alike. I considered keeping WorkOrderTech as an unmapped convenience property that derives a name from WorkOrderTechId. I won't do that here. This class is a pure column mapping, and any derived display value belongs in the concrete WorkOrderDetail subclass, if anywhere.

Both edits to the data row are breaking for callers. Anything that reads or writes WorkOrderTech stops compiling, so I still need to search the project and point those callers at WorkOrderTechId or a lookup. Callers of LineItemCustomerCode that use HasValue, .Value, null comparisons or the ?? operator also need attention. Code that assigns null to it must now choose a real value. The edge case that matters is existing rows: if any stored row has a null LineItemCustomerCode, GetColumnValue<long> would probably fail or coerce it, so the schema's NOT NULL constraint should be checked against data before relying on it.

A test should load a WorkOrderDetail from a database with the current schema and confirm that every mapped column resolves without error. It should check that LineItemCustomerCode round-trips as a plain long. A save of a new detail row should also succeed with WorkOrderTechId set and no WorkOrderTech column involved. Ideally a reflection-based check compares each entity's EntityColumn list to the table's columns and nullability, so future drift is caught early.